Order reception rules in the client's selectable cache items do not say which of an order's customers triggers them. A rule can fire on the sender (from-address) customer, the receiver (to-address) customer or the reference customer, so calling code should be able to read those three trigger customers straight from the cached rule, with a clear way to name which side matched. The five economic unit levels also need to be selectable cache items like the other lookup tables, so screens and rules can load them per office without fetching the data themselves.

Right now the OrderReceptionRule cache item only overrides GetData, which asks the cache for the office's rules by id, and Load, which stores the model. Any code that wants to know what makes a rule fire has to go through the raw model. The economic units have no selectable cache item at all, so nothing in this namespace can fetch or hold them the way it does for WeightCalculation, PackageColumnControl and the rest.

For the rule, I am adding three read-only nullable int properties, ORU_CUS_Id_From_Trigger, ORU_CUS_Id_To_Trigger and ORU_CUS_Id_Reference_Trigger, each passing through the same field on the model. They read _model while Load assigns Model. That only works if _model is the field behind Model in the CacheItem base, so I still need to check that. I keep them nullable because a rule normally has no trigger on some sides, and turning null into zero would blur "no trigger" with a customer id. I am also adding an Origins enum with FromAddress, ToAddress and Reference, so callers can say which side of an order matched without passing bare strings or numbers.

For the economic units I am writing five small classes, EconomicUnit1 through EconomicUnit5, each copying the existing pattern: GetData calls _cache.GetEconomicUnit1s through GetEconomicUnit5s with the office and the ids, and Load stores the model. A single generic class taking the level as a parameter would be shorter. But every item in this file is tied to its own Model.Cache type and its own cache call, and the cache's lookups are typed per item, so five separate classes fit better. This depends on Model.Cache.EconomicUnit1–5 and the five cache getters existing with the same signature as the other Get methods. Those are outside this file and still need checking before this compiles.

A test should check that each EconomicUnitN.GetData passes its office id and ids to the matching getter and not a neighbouring level, since a copy-paste slip there is easy to miss. It should check that Load sets Model. It should also check that the three trigger properties return the model's values, including null when a side has no trigger.